The SFtp client code has a lot of confusing and misspelled names, and they make the protocol logic harder to read and review. Examples are a "version" count that actually counts server extensions, "negociated", "receivedlength", "AcessTime", "failReponse", "path2" and a file-existence flag in a method that checks any item type. The SFtp version 6 threshold is repeated as a bare number in many places, and one region header names the wrong request type. I want consistent, correctly spelled names throughout the SFtp layer. Wire behaviour, version negotiation and error handling must not change at all.

In the connect path, the variable `versionCount` holds `serverVersion.Extensions.Count` and drives the loop that traces server extensions. Calling it a version count is simply wrong. The buffer taken from the "versions" extension is called `vSelectData`, even though it is the server's advertised version list, which is decoded as ASCII and traced. The agreed protocol version is spelled `negociatedVersion`. None of these affect behaviour, but they mislead anyone trying to follow the negotiation logic, which already has subtle rules: the version equals the client's, or it is 3 or 6, or we throw `UnsupportedSFtpVersionException`.

Several methods have the same kind of noise. In `GetRealPath`, the resolved path is called `path2`. The method also reads `Longname` into a local that is never used. I'll drop that local, because it is only a property read. In `SetItemAttributes`, `failReponse` is just an alias of `response`, so I'll use `response` directly. The trace text and the exception arguments stay the same. `ItemExists` tracks its result in `fileExists`, but it also answers for folders, so `itemExists` fits better. `ReadFile` uses `receivedlength`. I'll fix the casing and keep the clamp to `count` and the `BlockCopy` length exactly as they are.

The bare `6` shows up in `EffectiveServerVersion < 6`, `>= 6`, and as the default effective version in several payloads. I'd rather have one named constant in the shared constants class than spread the literal around. It has to equal 6, and every comparison must keep its exact operator. `< 6` stays strict and `>= 6` stays inclusive, so v3 servers still take the attribute-refetch branch in `GetRealPath` and the `GetItemAttributes` branch in `ItemExists`. Along the same lines, the rename payload's `TotalSize += 4` for flags should use the uint32 size constant, which must also be 4, or the size will no longer match the bytes written. The region header says SSH_FXP_LSTAT, but I believe the attribute lookup sends a plain STAT. I'll confirm that against the request payload before I relabel it.

The enum renames reach beyond this file. `AcessTime` and `AcessTime64Bits` become correctly spelled. `ItemType.ForSftpFile` and `ForSftpFolder` become plain `File` and `Folder`. `OperationNotDeclared` becomes `OperationUnsupported`, which matches what the client code does with it: it reports an unsupported lock. The `Attrs` flag becomes `FileAttributes`. These are probably public members, so every caller has to be updated in the same change. That includes the client's `FileExists` and `FolderExists` overloads, the stream-open catch blocks, the default attribute mask, and the tests. The numeric values must not move, or the bytes on the wire will change. The version-payload parser has PascalCase locals, `Extension` and `ExtensionData`, that shadow the `ExtensionData` list property. That makes `this.ExtensionData.Add( ExtensionData )` hard to read, so I'll make them camelCase.

I considered leaving the old enum names as obsolete aliases. These look like internal SFtp constants, though, and duplicate enum values make switch statements and trace output ambiguous. A clean rename that the compiler enforces is simpler. I still need to check whether anything outside the project binds to those names.

For testing, everything hinges on byte-identical output. The OpenFile v3 and v6 wire tests should pass unchanged once they refer to `ItemType.File`. The expected bytes are the pflags 0x1A for v3, and the access and flags words followed by a zero word and the type byte 1 for v6. I'd also like a rename-payload test at v3 and v6 that checks the flags word appears only from version 6 on and that `GetSize` matches the written length. A negotiation test should confirm that client 4 against server 5 still throws.